When a loop test is stopped while the GNSS signal is muted, the signal stays off, and the next test or a person at the bench inherits a dead signal. The signal should come back on whenever a run ends. Separately, each loop-test window talks to the one simulator through its own controller object, and a signal-step cold-start run still steps the power down after its final cycle.

Today the test handler owns the muted flag and wraps the window's MuteSignal in its own private method. The window's stop path closes the TTFF process, the nav/track monitor and the log file, but it cannot know the signal is muted. So a stop from the user, or any end that skips the handler's timeout branch, leaves the signal muted. When gSim is not running, that means the operator was told to turn the signal off and is never told to turn it back on. I'll move the flag into the window and set it inside MuteSignal itself, so whoever mutes records it. The handler then calls theLoopIt.MuteSignal and reads theLoopIt.m_SigMuted directly, and its wrapper goes away. The stop path unmutes only when the flag is set, so a clean run doesn't get a stray "turn back ON" prompt.

Since there is one physical instrument, I'm making gSim a static readonly shared instance rather than one per window. EnterDelay should call StepDownPwrLevel only while m_CountNumb is below m_TotalCount, so the last cycle doesn't leave the level stepped down. Tests should check that stopping a muted run unmutes the signal, and they now need to close the comm port before the form closes.